The player cannot cock the revolver's hammer. "Oroz" is only an animated object, so the half-cock rules of the single-shot gun can be reached only by setting hammer state directly, as the tests do now. The trigger also fires a loaded chamber even when the cylinder is swung open, and the single-shot gun fires without being cocked. I want tapping the hammer to cock it: the double-action gun goes straight to cocked, the single-shot gun to half cock and then full cock. Cocking should turn the cylinder one chamber. No shot should fire with the cylinder open, and the single-shot gun should fire only once cocked.

Today backtriger is only a bag of static flags: cock, halfcock, backtrig1 and prstDole. trigerscript and gunempty read them, and nothing the player does sets them. In guncontrol, a set metakminustrig works out the chamber under the hammer from metakid. If that chamber's state is 1, it is marked fired and NoOfShots goes up, with no look at whether the cylinder is open or, on the single-shot gun, whether the hammer was cocked. That is why the revolver tests poke backtriger.halfcock and backtriger.cock by hand. It is also why those tests cannot show the rule the single-shot gun is meant to follow.

I am putting the behaviour on the hammer object itself. backtriger becomes a component on "Oroz" with a per-instance SingleShot, and the scene sets it alongside a matching SingleShot on guncontrol. On mouse-down it sets prstDole, and mouse-up clears it. A hammer that is already cocked stays as it is, because trigerscript uncocks it after each pull. A single-shot hammer that is not yet half-cocked goes to half cock and stops there. Any other tap clears halfcock and sets cock and backtrig1, then turns the cylinder one chamber the same way a double-action pull does: metakid drops by 60, or wraps to 60 times bulletnumber when it is at 60 or below. On the double-action gun the cylinder turns only when lockSC.locktrig is clear, meaning the cylinder is closed.

I could have left guncontrol alone and had trigerscript refuse the pull. But the firing decision already lives in guncontrol's metakminustrig branch, so the cheapest single guard goes there. That branch now also needs the cylinder closed, and on a SingleShot gun it needs backtriger.backtrig1. This relies on trigerscript clearing backtrig1 after raising the flag, which I still need to confirm in trigerscript.

Holding the hammer down matters. prstDole stays true until mouse-up, and trigerscript is meant to refuse firing while it is set. So a trigger press while "Oroz" is held should behave like one made while Lock or EjectRod is held, which gives the spin-held theory a new case with zero shots. Another case to get right is a cocked hammer that is pulled while the cylinder is open. The pull must not fire, and after closing and pulling again the shot must come from the chamber the cocking already turned to. The cylinder must not turn a second time.

In the tests, every direct assignment to halfcock or cock becomes taps on "Oroz": one tap for half cock on the single-shot gun, two for full cock. The muzzle-flash sampling loop is lifted into a helper, Flashes, with the expected sequence kept as a shared array, FlashSequence. Both the existing double-action test and the new single-shot test need that sequence.

The new tests should pin down several things on the double-action gun. With the cylinder open, a cocking tap and a pull give no shot and no smoke, and metakid stays 60. After closing, further hammer taps leave metakid at 60 with cock true and prstDole false. The next pull fires chamber 2 only, giving the chamber states 1, 2, 1, 1, 1, 1, and clears cock. On the single-shot gun, a pull with no cocking does not fire. One tap gives half cock, with cock still false and metakid unchanged. A second tap and a pull produce the normal flash sequence and smoke, with metakid at 360 and one shot. Engine.Errors should stay empty throughout.